The pause logic breaks once the fire button has been pressed 500 times: the press counter runs past the end of the 500-entry press-time array and errors. The four-presses-within-4-seconds pause should keep working however long the game is played.

Today, each Fire1 press while the menu is not open increments `pushcount` and then stores `Time.time` at `pushtime[pushcount]`. Slot 0 is never written, and the array holds 500 entries, so the 500th press indexes one past the end. That probably throws an index-out-of-range error, and the pause check stops working from then on. The check itself compares the newest press time with the one three presses back and sets `Time.timeScale` to 0 if they are less than 4 seconds apart. It only ever needs the last four timestamps.

I'll treat the array as a ring buffer by taking both indices modulo 500. Press 500 wraps to slot 0, and the lookback index `(pushcount-3) % 500` is never negative because the check already requires `pushcount > 3`. Since 3 is far less than 500, the lookback always lands on the right earlier press across the wrap.

I prefer this to resetting the counter or growing the array. A reset would break the lookback right after it happens, and a larger array only delays the failure. The modulus hard-codes 500, so I need to check that the array's declaration really allocates 500 entries.

A test should simulate more than 500 presses without an error. It should also confirm that four quick presses spanning the wrap point still set `timeScale` to 0.